The software version list assigner function no longer builds against the reworked AssignerFunction base constructor: the constructor now expects two extra numeric arguments after the regularity and uses different parameter names. The function should still register at system start as a positive-button information list with no initial value.

ControlSoftwareVersionListFunction passes its name, AssignerRegularity.SystemStart and three named arguments to the base: displayOutputLocation, inputValidity and defaultValue. The base overloads now take two more integers after the regularity and call those parameters displayAs, inputValid and initialValue. Named arguments fail on the new names, and the old overload may be gone, so this call has to follow. I mirror the other callers, ControlSoftwareUpdateFunction and BackupDataAssignerFunction, which pass 0, 0 in that position. The two integers are probably id qualifiers like the pair in the FunctionGroupId and NetworkControlId constructors. Zeros keep the behaviour closest to before. I keep named arguments for the rest so the intent stays readable and stays apart from the new overload that takes sentToDisplaysOnAssignment.

Nothing else in the class changes. The constructor still calls RefreshSendInformationToDisplays straight away. I should check that passing null to initialValue still picks exactly one overload and not an ambiguous one. A test should build the function and confirm its name, SystemStart regularity, InformationList display, PositiveButton input validity and null initial value.